Renaming a node in the shared tree control only finishes when the screen that hosts the tree supplies its own code. Pressing Enter in the name box, or leaving the box, should always commit the new name, for every screen that uses the tree.

The tree's edit box shows a node's name while a rename is running. Finishing the rename is currently left to whoever hosts the tree. The users editor view carries its own code-behind for selection, drag and drop, and focusing the name box. That is being stripped, so the commit has to live in the common SyTree control. I am adding two handlers there. On KeyDown, Enter calls RenameFinished on the SyTreeNodeVM that is the box's DataContext and marks the key as handled, so it does not go on to the tree. LostKeyboardFocus calls the same method.

Both handlers use null-conditional casts, so a box without a node context does nothing. The edge case is Enter followed by the loss of focus as the box hides. That calls RenameFinished twice, so the view model probably has to treat the second call as a no-op; I need to check it. The edit box template in the control's XAML must be wired to both handlers. A test should pin down that Enter commits exactly once and that clicking away also commits.